Stomping an enemy should cost the player nothing. Right now, once the player bounces off a stomped enemy and contact ends, every diamond and all extra-life progress are wiped, as if the player had been hit. Only leaving a hazard after an actual hit should clear them.

In CollisionWithEnemy, OnCollisionExit2D checks only the tag of the other object. For "Enemy", "Spike" and "EnemyPlant" it always sets isHit to false and zeroes DiamondCount.diamonds and ExtraLife.extraLifeDiamonds. A stomp is a contact that ends without a hit, so bouncing off an enemy runs the same reset as being damaged. I could rework the stomp path to skip the exit handler somehow, but the exit handler already uses isHit as its state. Guarding each of the three tag branches with isHit makes the reset happen only when a hit really happened. The summary comment also needs rewording so it no longer says any contact clears diamonds. I'm applying the guard to spikes and plants too. I'm assuming a stomp leaves isHit false, but I still need to confirm that in the stomp branch of the enter handler.

For the test, I'm extending the stomp-bounce theory. It starts with five diamonds and runs long enough for the bounce to break contact. It then asserts the count is still 5, covering both the held and released jump cases.